This fragment under MyPay.AndroidApp.Fragments still imports namespaces it no longer uses, some of which other files in the same reorganisation also drop. It does not import MyPay.Core, where shared types now probably live. It should build cleanly again, without stale imports.

The fragment's using list has drifted. It imports Material's TextField, the Activity and ListViewAdapter controls, the MaskedEditText helper, the BankValidation, DTO and Payrun models, and the TimeSheet API namespace. As far as I can tell, none of these are needed by the body any more. Other files in this reorganisation drop the same kind of leftovers, such as the TimeSheet API namespace and the BankValidation model. The new code refers to types like JavaObjectWrapper and Notification through MyPay.Core, so this fragment probably needs that namespace too.

I am trimming the imports rather than qualifying every use. The fix stays local and leaves behaviour unchanged. The edge case is name clashes. Another file aliases the TimeSheet API as TimeSheetApi, which suggests clashing names exist around TimeSheet. So once MyPay.Core is in scope I need to check that no type name becomes ambiguous with the TimeSheet model or the Helper namespaces this file keeps. The real test is that the project compiles without ambiguity errors and that the fragment still behaves as before.